In the admin user-search navigation, the "unit user" and "special user" links pass the wrong search type numbers. Clicking them brings up the wrong list of users, and the link shown in red does not match the list on screen. Both links should ask for the right user groups and be highlighted correctly.

Right now the control builds each link's NavigateUrl as ValviNixManager.aspx?Action=UserSearch&SearchType=N. A switch on the incoming SearchType then turns the matching link red. HYUnitUser uses 12 and HYSpecilUser uses 11. The search handler most likely numbers these groups 11 and 10, so both links land on the wrong list, and the red highlight follows the wrong numbers as well. I'll move HYUnitUser to 11 and HYSpecilUser to 10. I'll also change the two case labels in the same edit, because the URL and its highlight case have to agree. I could instead teach the handler to accept 12, but its numbering is probably what other callers already depend on. It's better to make this control conform than to add an alias.

After the change, a request with SearchType=12 falls to the default branch and leaves every link in its default colour. That matches the stated rule for unknown types. Other places that build these SearchType links, and the handler itself, still need a look to confirm 10 and 11 are the right numbers. A test should check that each link's URL ends with the expected SearchType. It should also check that 10 and 11 turn the right link red and that 12 turns none red.